Two bugs in the monitors module need fixing. When a monitor group node already in the tree is refreshed with no monitors, it is still shown as loaded, so its appearance suggests content that isn't there. Separately, opening the recorded-camera dialog clears the camera's "isRecorded" flag to null. Any later recorded-state check then crashes instead of treating the camera as live.

In the branch that refreshes an existing monitor group node, the code assigns `monitors` to `monitorGroupNode.Monitors` and then unconditionally sets `LoadingStatus` to `NodeLoadingStatus.Loaded` before calling `FormatMonitorGroupNodeAppearance` and `UpdateNodeImage`. When the caller passes null, the node ends up with no monitors but claims to be loaded, so formatting and any later lazy-load logic probably treat it as done. I'll make the status depend on whether `monitors` is non-null: Loaded if so, NotLoaded otherwise. Then the formatting and image update reflect reality and a later expand can reload. An empty but non-null list still counts as Loaded, which seems right, since "loaded, nothing there" differs from "not loaded". A test should refresh an existing node with null and with a list, checking the status and that the image update runs in both cases.

`IsRecorded` casts `ExtensionData["isRecorded"]` straight to bool. A missing key counts as live, but a present null key makes the cast throw. The method that shows the dialog resets the flag to null, which sets up exactly that crash. Resetting it to false keeps the meaning, not recorded, and keeps the cast valid. I'd rather fix the write than add null tolerance to the read, since nothing should store null there. I'll update the comment to match. A test should call `IsRecorded` after the dialog is shown and expect false without an exception.